When a trade good's count changes after it is created, its weight stays at the original count. A ship then keeps weighing its starting cargo even after a voyage's cargo loss has reduced it. The weight should always follow the current count, so hold load and capacity checks stay correct.

In S_INFO_TRADE_HAVE, the initialisation path sets m_nWeight equal to m_nNum once the fixed trade-goods record is found. Decl and SetNum change m_nNum afterwards but never touch m_nWeight, and the comment there says so outright. Anything that sums hold weight, probably including a ship's GetWeight, therefore still sees the count the good started with. I plan to restore the invariant where the count changes: both Decl and SetNum will reassign m_nWeight from the new m_nNum, and the comment will be updated to say they keep the two equal. Computing weight on demand in a getter would be another option, but the field may be read directly elsewhere, so that still needs a look. Keeping the field in sync at its two mutators is the smaller change.

For the test, I want to resync a flagship holding 30 of a good and confirm it weighs 30. Then I set the count to 12 through the trade-goods list and confirm the weight reads 12. Afterwards I resync again to reset state for the other tests.